Two behaviours have no tests. The first is a session that was ended from another device. When the app opens with a token the server no longer accepts, the opening sync should stop at its first request. The app should log out to the Login screen, and any unsent challenge attempt should stay on the device for the next login. The second is the free trial. Playing a challenge there should leave no progress or cards on the device and should send or log no attempts, coins or time. The parents' area should stay closed. Both rules need regression tests.

The test class already drives a device through scenes and checks both the local JSON files and the fake server. The nearby test waits for the child's coins to reach 3 and the coins log to empty. That shows how a normal opening sync drains user_logs.json. Nothing yet covers what happens when that sync meets a token the server has stopped accepting, or what a trial play leaves behind. I want both rules written as tests so later changes to sync or trial handling cannot quietly break them.

For the expired session, I start from a saved device state with ParentDevice.Saved. I write one challenge-played log for ParentDevice.ChildId into user_logs.json. Then I end the session on the server through Run.Call("DELETE", "users/logout") with the device's own token, which imitates a logout done elsewhere. Next I set Host.SceneBuilder and build Scenes.First, and wait until the active scene is Login. The assertions are that the LOGED_USER preference is 0 and that exactly one challenge-played log is still in the file. The device-side check alone cannot show that nothing reached the server, and the old token is dead. So I log in again with the parent's email to get a fresh jwt, then query the child's current intelligence scores and expect an empty array. That shows the attempt was not accepted before the sync stopped.

For the trial, I use Run.FreshDevice("trial") and grant the camera permission the card flow needs. I enter through Play.TrialInMain and play one letter card with ParentDevice.PlayLetterCards. I record Servers.Server.Requests.Count just before the play. That way requests made while setting up the trial do not count, and only what the play itself triggers is checked.

The trial assertions cover each place progress could leak. The first is the child's cards file, where every unique card should have an empty questionsCard. The second is lin_data, where proInteDevice should be 0 and there should be no challenges. The third is the shared user_logs.json, where challengesPlayedLogs and coinsLogs together should be empty. The last is the server log after the recorded point: no POST to /challenge_attempts and nothing ending in /coins or /time. Finally I call DisplayWindowsAccessMenu and expect the access menu's canvas group alpha to stay 0, so the parents' area does not open.

These are tests only, and I expect no other file to need changes. I still need to confirm that the helpers I rely on exist with these signatures, and that the fresh trial device actually writes the cards and lin_data files. If it does not, the file reads would fail for the wrong reason. If either test exposes a real gap in the app, that becomes a separate fix.